Test helpers that build a GameObject by a slash path, making missing children on the way, are copied into separate test classes. The cutscene prefab helper in the shared base class also assumes its page objects already exist. Test classes should share one such helper.

SelectTest has a protected static Node(parent, path, active) that walks the path, makes any missing child, sets active, and returns the end object. ResultsTests keeps its own private Node(root, path) that does the same walk but never calls SetActive. GameTest.CutscenePrefab finds "Page"+i+"/Panel" with transform.Find and dereferences the result. That throws if the prefab has no such path. I'm moving SelectTest's version up into GameTest, keeping its signature and default active = true, and deleting both copies. CutscenePrefab then calls Node(prefab, ...) so the path is made when it's missing.

One edge case: ResultsTests callers now get SetActive(true) on every node they reach. An object that was deliberately inactive could become active again. I still need to check those call sites. SelectTest keeps its call Node(assets, name), so I should confirm that call still resolves as intended. Tests should pin down that CutscenePrefab adds an Image to each panel.